The settings classes that save and load MVCGenerator.XML are defined twice in the same namespace: once by hand and once in the generated serializer file. The project should build with a single definition of each, and a save followed by a load must return every field unchanged.

Column, MVCGeneratorXML and MVCGeneratorXMLEntityTypes are written by hand as plain classes. The generated file declares MVCGeneratorXML again as a partial class deriving from EntityBase, with its own backing fields, a constructor that sets AddLinkToViewIndex to "True", and duplicate MVCGeneratorXMLEntityTypess and AddLinkToViewIndex properties. A non-partial class and a partial class with the same name cannot coexist, and EntityBase also needs a definition. I will make the three hand-written classes partial so they merge with the generated parts. The base class can stay on the generated part alone. I will strip the duplicate fields, constructor and properties from the generated part, and give EntityBase an empty definition. The generated parts for the other two classes probably hold duplicate members as well, so I need to look at them.

Removing the generated constructor also removes its "True" default. Whatever the hand-written constructor sets then applies, so I need to check whether Form1 relies on that default. A test should save one entity with one fully filled column and one sparse column to a temp folder, reload it through CreateNewMVCGeneratorXML, and compare every field. It should also confirm that a missing attribute reads back as "".